The comment explaining how often a promo replaces an interstitial sits above the state reset rather than above the check it describes. Readers may take it as explaining the state and time assignments. The comments should sit directly above the code each one explains.

Just before it either shows a promo or shows an ad, this block sets state to EState.WaitingForAdToClose and time to 0. Above that come two comments. The first says that every promoShowAfterAdd interstitials a promo replaces the next ad if one is available, and that the counter resets afterwards. The second explains why the state is set first. Because the promo comment comes first and is followed by a second comment and two assignments, it reads as though it describes the state handling. The logic it documents is actually the later condition on adShownCnt and PromoAppInfo and the reset of adShownCnt to 0.

I am only moving the promo comment so it sits directly above that if, with the state comment left next to its assignments. I am not rewording either comment, and the order of statements, including setting state before ShowPromo, stays exactly as it is. Because nothing executable changes, there is no behaviour for a test to pin down, and no other code needs updating.